Several mode tests currently work around gaps in the example level they run in. They set the Highway flag on the selected stage by hand. They build the Highway's finish line and the Canyon's extra checkpoints themselves. They also wire up a results "swap times" button that the overlay lacks.

The level should provide these things itself. The menu's Domination and Overtake stages should race on the Highway, which has a finish line. The Canyon should carry the eight checkpoints its Best Time mode counts, and the results overlay should have a tappable swap-times button. With that in place, the tests can drive the game the way a player does.

Right now `EnterMode` takes a `highway` flag and, after tapping the stage, writes `StageSelectPane.instance.selectedTrackInfo.isReverse` directly. The comment there admits the menu's stages lack the reversed Country track. `DominationSplitsTheTimeInFirstPlace` then builds its own finish line: a `TrackCheckpoint` with a `FinishLineController` and a trigger `BoxCollider`, numbered `checkpointCount`. `BestTimeIsTheLapTime` fills `track.checkpoints[4..]` with fresh checkpoints, because the generic track makes only four while the mode keeps eight. The best-lap test adds a `global::Button` onto the finished overlay, points it at `SwapTimesAction` and clicks it. Each of these is test scaffolding papering over what the example level builds.

The fix belongs in the level builder, not in each test. The stage menu now marks Domination and Overtake as reversed, so the flag drops out of `EnterMode`. The track builder sizes `checkpoints` as 8 on the Canyon and 4 otherwise, spreading them along the buoys by the array length. On the Country track reversed, it also adds a "FinishLine" checkpoint at the start buoy, carrying `FinishLineController`, with `num` equal to the array length. The overlay gains a "SwapTimes" tap bound to `SwapTimesAction`. Once those are in place, I can strip the tests down.

In the Domination test, `num` was `checkpointCount`. I should still check how that relates to the array length on the Highway. The builder numbers the finish line past the last checkpoint, which is probably what the controller expects. I'll find it with `Object.FindObjectOfType<FinishLineController>()` and trigger its collider against the player's mesh collider. In the Canyon test, `checkpointCount` should still assert 7 with eight checkpoints existing, and `Pass(0..6, 0)` should complete a lap. One risk: the finish line sits at the start buoy alongside checkpoint 0. I need to confirm the player starting near it doesn't trip it early. The test expects the Domination time to keep accruing for 30 seconds before I fire the trigger, so an early finish would show up there.

The tests should pin down that entering stage 3 lands on a reversed track, asserting `Global.raceData.trackInfo.reversed`. Overtake at stage 8 should still start the player in fourth with about 117–118 seconds left. The level's own finish line should end Domination and stop the timer. `Tap("SwapTimes")` should switch the results to best lap times. The Best Time display should read the lap time over the level's eight checkpoints.

Other tests move alongside this. The settings test now checks `SettingsMenu.shown` toggling. The tilt touch test shifts its finger positions. Those need only their own inputs and assertions adjusted.